Several test classes each keep their own private helper for "save, then start the game again from the saved data", and the copies have drifted apart. One runs no frames after starting, others run two, three or five, and some rebuild the host by hand so they can switch the network off or change the graphics device first. A few classes also repeat a small "is this panel active" check. The relaunch should behave the same in every test, with one place to change it and a way to set up conditions before the game starts. Save-related tests should use it.

Right now this class has a private Relaunch that calls Saving.saveData() and then Launch.Start(Host.DataFolder), and it runs no frames afterwards. StartTests and SettingsTests do the same but add Host.Frames(3). ChestTests does something quite different. It calls Host.Reset, Startup.Register and Scenes.Register, sets NetworkTime.Offline, loads Startup.Scene and runs two frames. One settings test builds the same sequence inline so it can set a Vulkan graphics device before the scene loads, and runs five frames. Because the copies settle different numbers of frames, a test moved from one class to another could behave differently.

I am putting a single Relaunch on the shared Launch helper and calling it everywhere. It saves, resets, registers, loads the startup scene and lets it settle. It also takes an optional action that runs after the reset and before the scene loads. That covers the offline-network and graphics-device cases without a boolean per condition. A bool such as ChestTests' offline flag would need a new parameter for every new condition, and the hook avoids that. The panel check moves next to it as Launch.Shown for the same reason.

For this class, the change means every relaunch now probably runs settling frames where it ran none before. I need to check the assertions that read state just after the relaunch. Host.HasQuit has to stay false after a normal save round-trip. The data migration has to leave dataVer at "3", keep eq6 and rewrite livesBUY as the tests expect. The restore flow has to clear the "restore" PlayerPrefs int and set info "2x" and "ads". Running frames should not undo any of this, but if the migration or restore happens lazily in Update instead of at start, the expected values could shift. That still needs a look. SaveFromDevice stays as it is.

The existing assertions already cover the things that matter. Values survive a save and reload. The old data version migrates. A pending restore is applied once and then stays off after another relaunch. These need to pass unchanged through the shared relaunch.